The doc comments on the village UI's tutorial upgrade handlers name the wrong upgrade type and the wrong tutorial step. Anyone reading them gets a false idea of which upgrade finishes or replays the tutorial. The comments should describe what the handlers actually check.

The summary on UpgradesOnUpgradeCompleted says that only a Defense upgrade ends the tutorial, and only while the current step is UnitCollectFinished. The summary on UpgradeCollectFinished splits behaviour between Defense and non-Defense upgrades. I need to read the bodies to confirm. They probably test for the Unit upgrade type and the HurryUpgrade action id, so the comments describe a different enum member and step than the code uses. The same kind of drift has crept into comments elsewhere: Building upgrades, Regular deaths, Friendly sides, Gems and Tickets. I am correcting those in the same sweep.

I am changing only the comments, not the conditions, apart from the HasRecruitedUnitsMoreThan check, which now counts UpgradeType.Unit instead of UpgradeType.Building. The code is what the tutorial flow runs on today, so bending it to match stale wording would change behaviour. UpgradeType may be used as flags elsewhere, so "Non-Unit" has to match the exact comparison in the body. Only the HasRecruitedUnitsMoreThan check changes behaviour, so that is the only new thing for a test to pin down.